When a multi-step queued command runs, listeners see it reported Complete as soon as any intermediate member finishes, even though later members haven't run yet. Anyone waiting on completion acts too early. The command should report Complete only once, when the whole command has actually finished.

The event handler for intermediate members forwards three states to the owning command through OnStateChanged: Error, Complete and Executing. Other states are dropped. Forwarding Complete from an intermediate member is the bug. Each finished step makes the whole command look finished, so a subscriber that reacts to Complete fires after the first step. Completion of the whole probably belongs to whatever handles the final member, so I need to check that this path still raises Complete. I'll narrow the intermediate filter to Error and Executing rather than add bookkeeping for which member is last. A failure partway through must still surface right away, and Executing still signals progress. In the same pass I'll drop the unused Collections using in this file.

The first test should run a command with several members and record every StateChanged event. Complete must appear exactly once, after the last member. An error in a middle member must still arrive as Error. A command with only one member also needs a look, to confirm it still reports Complete.